The rotated progress bar's fill does not match its track. Whatever the bar's Type is, the fill is always tilted as a horizontal rhombus, so a bar set to Simple with a 90° rotation has an upright track but a differently shaped fill. Also, a SliderValue set before the bar is built is not shown once the display is built. The fill should tilt exactly like the track, and an early value should show at the correct position.

After the minimum track filter gets its mesh back, the fill's clipping routine forces MinimumTrackSprite.Type to RotationType.HorizontalRombus and then calls RotateMesh on the clipped vertices. That ignores the bar's own Type, so the fill tilts in a different way from the maximum track. The fix is to assign this.Type before RotateMesh. I don't need new rotation logic, because the fill is already clipped and only needs the same tilt as the track. Separately, UpdateDisplay recomputes maxValue from the track widths but never recomputes targetPos. A value set before Start therefore keeps the target computed from the old range.

Once maxValue is set in UpdateDisplay, I remap targetPos from _sliderValue, the same way the non-rotated progress bar does. A test should build a Simple bar rotated 90°, set SliderValue to 1, and assert that the fill's vertices equal the track's, with the first vertex at (-16, -128).